Callers of DevuelveDTS and DevuelveValor must always pass a condition string, even when they want every row of the table and have no filter. Code that leaves out the condition argument does not compile. The condition should be optional, with an empty default, so these calls work without it.

Today both DevuelveDTS and DevuelveValor declare condicion as a required ByVal String, placed between tabla and the optional estatus/opcion parameters. Any call that supplies only campos and tabla fails to compile. DevuelveValor passes condicion straight into DevuelveDTS together with an explicit 0 for estatus, so both signatures have to relax together. The sibling class CLSLlenaControl is loosening required parameters in the same way (Letras, numeros, Enteros, limpiarControl, Mensaje), so this fits that direction.

I'm making condicion Optional with a default of "". That keeps every existing positional call valid, and it is simpler than adding overloads. The edge case is what DevuelveDTS does with an empty condition. Its body needs a look to confirm that an empty string produces a query with no filter rather than a dangling WHERE. A test should call DevuelveValor and DevuelveDTS with only campos and tabla and check that they return the unfiltered data.